On some devices the UI canvases keep their old reference resolution even though the code tries to set 852×1136, so the layout scales wrongly. Separately, when the user or device-exchange request returns an HTML page or no body, the coroutine quietly stops. That failure should surface visibly instead of being swallowed.

The resolution fix is a Unity value-type trap. `referenceResolution` is a `Vector2` property, so calling `.Set(852, 1136)` on it changes a temporary copy, and the `CanvasScaler` never sees the new value. Every canvas in `canvasObjs` keeps whatever resolution it already had. Assigning a new `Vector2` through the property setter is the only way the scaler actually takes the change. The loop stays the same, and it probably assumes every object has a `CanvasScaler`, which still needs a look.

For the two response handlers, `yield break` on a null body or a body starting with "<html>" ends the coroutine with nothing logged, so the caller cannot tell a bad response from a good one. Throwing `InvalidOperationException` makes the failure show up in the log and stops the code before `JsonMapper.ToObject` runs on bad input. Whoever starts these coroutines, and anything waiting on them, still needs checking to see how an exception inside a coroutine affects it. A test should confirm that the scaler reports 852×1136 after the loop, and that an "<html>" body or a null body raises the exception instead of exiting silently.